After the first Ping on a TortaTec API client fails for a reason other than endpoint-not-found, the failed client is kept and reused. Later calls keep failing even once a GarbedorHost is listening at the address. A client that failed to reach the service should be dropped, so the next call connects again. A test should cover this.

In the test file, StartsGarbedorHostBesideTortaTecWhenNothingListens begins by killing every host, waiting for each to exit, and then waiting until nothing listens on 8734 or 8733. My new test needs the same clean start, so I am moving that block into a static StopHosts helper that both tests call. The scenario is about a client that hits something at the address which is not a real host. A bare TcpListener on loopback 8734 that accepts one socket and closes it gives that, because the first Ping then fails with a connection error rather than endpoint-not-found. I stop the listener, call Api(), which probably starts a real host the way the existing test relies on, and then Ping the same api object again. That second Ping has to succeed. This pins down that the client's failure path clears api so a new channel gets built.

On the library side, the catch block has to set api to null before rethrowing. Closing a faulted client throws CommunicationException, so the close path should fall back to Abort. I am also disposing the Process handle that starting GarbedorHost returns, and closing the test-service client after Add. Both are cleanup that go along with this work.